Some names in this code are misleading and make it harder to maintain. The color parameter of the static DrawLine helper is called textColor, and its documentation says the same, although it sets the color of a line. The private help method is named GetHelpFilePath, but it returns nothing and overwrites helpFilePath. Inside it, a variable named empty ends up holding Tekla folder paths. The F1 handler also copies the key into a local for no reason. Please tidy these names so they say what the code does. Behavior must stay exactly as it is now.

DrawLine takes two points and a Color and passes them to GraphicsDrawer.DrawLineSegment. Its parameter, and the XML doc param tag, are named textColor, probably copied from a text-drawing overload. The help code has two parts. The error-message path builds helpKeyword and calls GetHelpFilePath, then checks File.Exists on helpFilePath. form_Load does the same. GetHelpFilePath returns void. It combines a folder with the relative helpFilePath, first under XSDOTNETPATH, then XSBINPATH, then XSMACROPATH plus "UI_help\\En". Each is tried only if the previous combined path does not exist, and the result is written back into helpFilePath. So "Get" hides a side effect, and the local `empty` holds each folder in turn once GetTeklaAdvancedOption fills it by ref.

I'm renaming the parameter to lineColor, in both the doc tag and the body. Callers pass it by position, so they still compile. Callers using the named argument textColor: would break, and I need to check for any. I'm calling the method ResolveHelpFilePath, because it resolves a relative path to an absolute one in place. That says more than "Get" without changing the void signature. I considered making it return the path and letting callers assign it. That would change the call sites' shape and invite ordering mistakes, so I'm keeping the rename small. The local becomes `folder`. It still starts as string.Empty and keeps the same ref behavior, so an option that is not set leaves the value the same as today. In OpenHelpFile I compare e.Key against Key.F1 directly, which behaves the same.

The method is private, so only its two call sites in this class change. A quick search should confirm nothing else uses the old name, for example through reflection. The order of the three folder lookups and the "UI_help\\En" subfolder stay as they are. The fact that a second call would combine an already-resolved path also stays as it is.

Tests should show that help path resolution picks the same folder in the same order as before: XSDOTNETPATH, then XSBINPATH, then XSMACROPATH. They should also show that F1 still sets Handled and opens help, that other keys return early, and that DrawLine still draws in the given color.